The `btp_IsAssignable` interop entry points, such as the one for `FontNotFoundException`, have no exception guard. If resolving the handle throws, the exception escapes to the native caller. It is neither reported nor turned into a status code. These checks should fail the way the other exported helpers do: report the error and return a failure status.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and does the `is FontNotFoundException` test with nothing around it. It returns 1 or 0, and the inline comment admits the check runs outside any try block. If the marshaler throws, for example on a bad or null handle, the managed exception crosses the native boundary. The host gets no status and no report. The same unguarded pattern appears in the other wrapper classes, so each of them needs the same treatment.

The fix is to put the type test inside a try block and follow the convention of the other exports. A `PyInterruptContextException` returns -1 without being reported, because it signals an interrupt that is already in flight. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. The 1/0 results for a valid handle stay the same, and the stale comment goes. A test should check three cases: a matching instance gives 1, an unrelated instance gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.